The CDMA2000 code domain measurement misbehaves in mobile (uplink) mode. When the user changes the selected marker on the code domain power, code domain error, symbol power or I/Q polar graphs, the selection is always read from the downlink graph. Uplink marker selection therefore does not stick. Peak search in the OVSF domain can also jump the marker to index 0 instead of leaving it where it is. Adding the I/Q polar marker readout can throw when that trace has no data yet. Uplink users need marker selection, peak search and readouts to work as they do in base-station mode.

The handlers CdpGraphDownlink_SelectMarkerNumChanged, CdeGraphDownlink_SelectMarkerNumChanged, SymbolPowerGraphDownlink_SelectMarkerNumChanged and IqPolarGraphDownlink_SelectMarkerNumChanged all set m_selectedMarker.Value from element 0 of the matching downlink graph array. The comment says the selection comes from the first graph in the list and the others follow through SelectedMarker_ValueChanged. I infer these handlers probably also fire for the uplink graphs, or the uplink path has no separate handler. In either case, in mobile mode they read a downlink graph that is not displayed, and its SelectedMarker is stale. The fix is to pick the array with IsBase(): downlink when true, uplink otherwise, then take element 0. The other option is separate uplink handlers wired up wherever subscription happens. That would add four near-duplicate methods and means touching wiring I would still need to check, so the inline choice is the smaller change. I should confirm that m_graphCdpUplink, m_graphCdeUplink, m_graphSymbolPowerUplink and m_graphIqPolarUplink are non-empty in every state where these events can fire.

In FindPeakIndexOvsfDomainHADMRD, peakIndex starts at 0. When the function bails out early, such as for null or empty input, and probably also when a next-left or next-right search finds nothing, it returns 0 and the marker snaps to the first code. Starting from currentIndex means "no peak found" leaves the marker where it was. That is the usual behavior for next-peak searches. A plain peak search that does find a maximum still overwrites the value, so that case is unaffected.

In the marker readout setup, the I/Q polar branch reads graphArray[i].Traces[0].RawData.Length directly. The code just before it guards RawData against null. In mobile mode the readout is added even though that trace may not have been filled yet. I will use the same null check and fall back to an xSize of 0. I still need to check what xSize feeds afterwards, so that 0 produces an empty or default readout and not an out-of-range index.

Tests should cover the following. In uplink mode, changing the selected marker on each of the four graph types updates m_selectedMarker from the uplink graph. In base mode the behavior stays unchanged. FindPeakIndexOvsfDomainHADMRD returns currentIndex for null or empty input and when no neighbouring peak exists. Enabling the I/Q polar readout before any data has arrived does not throw.